The widget controller's ReadAsync and WriteAsync currently invoke the caller's callback on whatever thread the device completes on, which is often a pool thread. UI code that starts a read or write from the UI thread then has to marshal back to it by hand, or it touches controls from the wrong thread. The callback should run in the synchronization context that was current when the caller started the operation, where one exists. When there is none, the callback should run as it does today.

Right now ReadAsync and WriteAsync hand Device.Read and Device.Write a completion lambda. That lambda runs the mediators' post-action hooks, and for reads it also runs UpdateItems first. It then calls the caller's deviceReadcallback or deviceWritecallback directly, on whichever thread the device chose. No affinity is kept. A widget or dialog that starts a read on the UI thread gets its result on some other thread.

I'll capture SynchronizationContext.Current at the start of each method, before any work begins, because after that point the completion may be on a different thread. Only the caller's callback moves into that context. UpdateItems and the mediator post-actions stay where they are, so the data items are already updated when the callback sees them. I use Post rather than Send. Send would block the device's completion thread until the UI thread picks up the work. If the UI thread is itself waiting on that operation, for example when a synchronous-mode write is used, Send could deadlock. When no context is captured, the callback runs inline exactly as before, so console and test callers keep their behaviour. One edge case follows from Post: even when the device completes synchronously on the caller's thread, the callback now arrives later, not before the method returns. Callers that set state after WriteAsync returns and read it in the callback need a look. Code that stops timers or sets flags around the write should probably do that immediately before calling WriteAsync.

A test should install a counting SynchronizationContext that forwards to the base Post. It should then do a read and a write through the controller, and assert that exactly two posts went through that context. It must restore the previous context afterwards so other tests are not affected.